Circular images render wrong: the round avatar shows only part of the picture instead of the whole square, and circles of different sizes get mixed up in Picasso's cache, so one list can show an image made for another size. Each circle should hold the whole image at its own size.

Right now the transform builds a BitmapShader from the squared source with Clamp tiling and paints a circle onto an output canvas. The shader has no local matrix, so the source is drawn at its own pixel size while the circle is sized from the output width. When the square's side (size) differs from width, the circle probably shows only a crop, or stretched clamped edges. I want to give the shader a Matrix that scales by width / size on both axes. That fits the square to the output without allocating a scaled copy, as a CreateScaledBitmap call would. The cast to float matters, because integer division would truncate the factor. When the two sizes are equal, the scale is one and nothing changes.

Key always returns "circle". Picasso caches by key, so transforms with different dpWidth values share one entry and reuse a bitmap of the wrong size. Adding dpWidth to the key keeps them apart. Tests should check that a source larger or smaller than the output fills the circle edge to edge, and that two instances with different dpWidth return different keys.